When a part's RotateDivision is 90, its angle should snap to the nearest quarter turn, but today it often lands one quarter turn too low. For example, 200° becomes 90° instead of 180°, and even 90° becomes 0°. Sprites then face the wrong way.

The Div == 90 branch computes 90 * (int)((TheA - 45) / 90). Subtracting 45 moves the value half a step the wrong way, so it rounds down by a quarter turn rather than to the nearest one. For 200 it gives 155/90 = 1.72, which truncates to 1, so the result is 90. For exactly 90 it gives 0.5, which truncates to 0. The cast to int also truncates toward zero, so negative angles round the opposite way from positive ones. The fix is to add 45 instead and use Math.Floor before the cast, which is the standard round-half-up to a grid. I will also update the example in the comment. The 360 branch and the pass-through for other divisions stay as they are.

Edge cases: 45 now snaps to 90, because ties go up. 44 goes to 0. -50 now goes to -90 through the floor, where truncation would have given 0. 350 gives 360 rather than 0. I am not normalizing that result here, and whether callers treat 360 the same as 0 probably needs a look. Tests should pin down 0, 44, 45, 90, 200, 350 and a couple of negative angles.